The process and product-type enums let several names stand for the same value. For example, StockTransferOut and ProductStockTransferOut are one ProductProcessType value, and Sale and Sales are another. Readers can't tell whether these are distinct cases, and the dispatch code mixes the two spellings. I want each value to have a single canonical name, used consistently everywhere, with no change in behaviour.

In this service, Submit picks its action by comparing model.Type against the alias names StockTransferOut and StockTransferIn. ProductStockTransferOut returns a DTO tagged with the same alias. The package expansion in the sales path tests HasFlag(ProductType.Combined). Once the alias members are dropped from ProductProcessType, none of these names compile. So I'm switching to ProductStockTransferOut and ProductStockTransferIn, which the aliases were defined as. That keeps the dispatch identical.

On the product-type side, I'm replacing Combined with Package. Another service is moving from Assembly to Package for the same bundle expansion, so Package is probably the agreed name. I need to confirm that Combined and Package have the same numeric value, because HasFlag on a different bit would quietly change which products get expanded.

I'm renaming at call sites rather than keeping the aliases as [Obsolete], because the goal is a single name per value. Every other user has to move as well: the stock transfer, issue, receive and stock-take code (Stock and Stockable become Physical, IsSerialized becomes SerialTracking), the StockProcessType dispatch, and the ObsaLin sales code that uses Sale. Anything persisted or serialized by name still needs a look.

Tests should pin down three things. Submit with ProductStockTransferOut must still call the transfer-out path. ProductStockTransferOut must return that type. Selling 3 bundles with an item quantity of 2 must still sell 6 of that item in the same store.